The billing screen's unit handling no longer compiles. A product's pack units now carry their name, their quantity per base unit and their price under new member names, and the keyboard modifier type the unit field checks has also been renamed. Because of this, the code that lists a line's units, answers Enter/End on the unit box, and re-prices a line when its unit changes refers to names that no longer exist. The goal is a bill screen that builds and still switches units and prices pack lines exactly as before.

The unit part of `BillingViewModel` does three things. `UnitsOf` lists the line's units as the product's base unit followed by each entry of `p.Units`, and Space steps through that list. The unit-field key handler sends focus back to Qty on Enter or End when no modifier is held, then returns null so the caller can still act on the key. The unit-change routine finds the chosen unit in `p.Units` by a case-insensitive name match. It takes the pack's factor and pack price from that entry, asks `MasterFor` for the rate, and rebuilds the line. It reads the entry's `Unit`, `Factor` and `Rate`, and compares against `KeyMods.None`, and those names are gone now. The pack-unit entry exposes `UnitName`, `QtyPerBase` and `Mrp`, and the modifier enum is `Mods`. The other partials of this class, the screen's `BillField` and `Severity` names, and the balance-visibility names are being renamed at the same time, so this file has to follow.

I want a straight rename, not a change to the logic. The base-unit fallback still depends on `FirstOrDefault` returning a default entry whose name is null. That means checking `sold.UnitName is not null` keeps the old meaning: a pack gets its factor and price, and the base unit gets factor 1 and no pack price. I keep the base-unit path on `p.Unit` and `p.Mrp` as they are. The pack price passed to `MasterFor` now comes from the entry's `Mrp`. That is probably the same per-pack price the old `Rate` held, but I should check how `MasterFor` and `LinePrice` treat it before I trust the figures. The `using Prilarex.Platform` appears to have served only `KeyMods`, so it can probably go once `Mods` resolves from the namespaces already imported. The compiler will tell me if anything else still needs it.

Edge cases stay as they were. A line whose product the index doesn't know keeps its own unit as the only choice. The batch MRP is divided back by the old factor only when `line.Factor > 0`. The unit-name match stays case-insensitive. The inline comment about "a null Unit" on the default tuple now refers to the old member name, so I'll reword it to match.

Tests should cover these cases. Cycling units on a product with packs gives the base unit first and then the pack names in order. Picking a pack sets the line's unit to the pack name and uses its quantity-per-base as the factor. Picking the base unit gives factor 1 and no pack price. Enter or End with no modifier moves focus to Qty, and the same keys with a modifier do not.